Site creation stops and reports failure right after its first step, even when that step works. Meanwhile, a cancelled or failed task keeps running through the remaining steps. The check after each step seems to act on the opposite of what it should. Each step should continue only while nothing says the task must end, and stop with the failure message as soon as something does. Separately, the emulateIE7 marker file under the site's local folder should land at the right path on systems whose directory separator is not a backslash.

The site-building thread runs a long chain of data-access steps: site, cart, order mail, tax, carriage, the layout parts, pages, modules, items, blog, server and style sheet. After each step it calls EndCheck with the step's name. The comment above the first call describes EndCheck as a second gate that stops the chain when the flags say the task should end. So a true result probably means "end now". Every gate, though, is written as `EndCheck(...) != true`. That runs the failure branch (ControlUpdata with RESOLUTION_RESULT_MESSAG_FAILURE, then return) exactly when EndCheck says there is no reason to stop.

That accounts for both symptoms. A clean run is cut off after the site data step with a failure message. A run where another task has set the error or cancel flags walks past every gate and keeps working. The fix is to branch on `EndCheck(...)` directly, so the failure path runs only when the gate reports that the task should end. I am not changing EndCheck itself. Its meaning matches its description and the comment, and other callers may rely on it. Inverting its return value would move the bug somewhere else instead of removing it.

I want every gate in the chain to read the same way, including the two after LayoutWMenu and LayoutFooter that return without calling ControlUpdata. If a single gate keeps the old form, a normal run still dies partway through, and that is hard to spot because all the blocks look alike. After the edit I should search the file for any leftover `!= true` on EndCheck. I also need to check whether other site-creation or resolution classes copied this same pattern, because they probably did.

The other fix is the emulateIE7 marker. It is built from SITE_PASS, the site folder name, and a literal `\local\emulateIE7`. On a platform where the separator is not a backslash, File.Create would make a single file whose name contains backslashes, not a file in the local folder. The shared code now converts `\` to Path.DirectorySeparatorChar at the point of use, for example in CopyDirectory and when passing FilePath to Perl. I am doing the same here: wrap the whole joined path and replace the separators. Path.Combine is tempting, but SITE_PASS and the literal already contain backslashes, so Combine alone would not normalise them. On Windows the separator is already a backslash, so the replacement changes nothing there. File.Create still creates or truncates the file, and as before nothing is written to it.

There are edge cases to keep in mind. A cancel that arrives between two steps should now stop at the next gate and show the failure message. A step that succeeds while another task has set the error flag should also stop at its gate, which matches the comment's intent. If the site folder name somehow contains a backslash, it is converted too. That is consistent with how the rest of the path handling now behaves.

A test should pin down the gate in both directions. When EndCheck reports nothing to stop for, the chain reaches the next step and finally the marker-file stage. When it reports the task should end, ControlUpdata gets the failure message and no later step runs. A cancel set mid-chain should stop at the following gate. A further check should confirm that the emulateIE7 file is created inside the site's local folder, using the platform's separator.